The C++ runtime support types sit in a namespace called `b`. These are the module-load exception classes, `ModuleUninitializer`, `Progress`, `LanguageSupport` and `ThisModule`. The name says nothing about what the types are. It shows up in exception type names and stack traces, and it could clash with other code. The namespace should be renamed to `CrtImplementationDetails`. Exception types would then carry a recognizable name in diagnostics, and the code that refers to them would be easier to read.

Right now the namespace `b` holds `Exception`, `ModuleLoadException`, `ModuleLoadExceptionHandlerException`, `ModuleUninitializer` and `OpenMPWithMultipleAppdomainsException`. The banner comment above each class also spells out its qualified name as `b::...`. Module1 refers to these types with fully qualified `b.` prefixes. That includes its `Progress` fields (`PendingProgress`, `CurrentProgress`, `LastProgress`, `ExitProgress`), the `LanguageSupport*` parameters, the `Throw*LoadException` helpers, `RegisterUnloadHandler`, and `typeof(b.ThisModule)` in `GetThisModuleHandle`. Behavior is fine. The problem is the opaque name, which ends up in thrown exception types.

I'm renaming the namespace itself and keeping its members as they are. The alternative would be a `using` alias over `b`, but that would leave `b` visible at runtime in type names. The banner comments should also read `CrtImplementationDetails::...` so they stay accurate. Every fully qualified `b.` reference in the Module1 partial files has to change too, and the types declared elsewhere in the namespace probably live in other files that need the same rename. Afterwards I should search for any remaining `b.` prefix or `using b;`. A missed one would fail to compile rather than misbehave, so the compiler catches it. Reflection or a string that names a type by its full name would not be caught that way and needs a manual look. A test should check that a load failure throws a `ModuleLoadException` whose full name is `CrtImplementationDetails.ModuleLoadException`. It should also check that `GetThisModuleHandle` still resolves.